Clicking Insert on the DB user account dialog closes it and saves a record, but nothing typed into the dialog reaches that record. The account ID, job, server, database, account name and password are lost. Insert should store what the user entered, with the password kept in encrypted form.

Today OK_Button_Click sets DialogResult, calls dbuserAccount.Save(Nothing) and closes the form. It never reads cboDBUserAccount, ComboBox1–3, txtDBAccountName or TextBox2, so Save gets an object that still holds its defaults. I'll copy each control into the object just before Save. The ids come from the combo text through Val and then CInt. A plain CInt would throw on empty or non-numeric text. Val turns that into 0, and the object's validation probably catches it: the check on ids below 1 shows "Some data is missing" and now returns False instead of only setting Validate and carrying on. How Save acts on a False validation still needs a look.

For the password I'll build a BusAppsClasses.Security.Encyrption with TextToEncrypt set from TextBox2 and store its Encrypt output in Security_1. Its Key.Key goes in Security_2, Key.IV in Security_3, and the length of the encrypted text in Security_4. That matches the four Security fields the display list reads back. I'm not binding the controls to the object, because the password has to pass through encryption and can't map one-to-one. A test should fill the controls and click Insert, then reload and check that every field and the decrypted password match. It should also check that blank id boxes bring up the missing-data message.